The service that loads and saves the login history and the per-module local configuration calls FolderLibrary.LocalFolderAvailable(path, true) purely to make sure the folder exists. At four call sites it assigns the result to a discard, which adds noise and suggests the return value matters when it does not. These calls should read as plain side-effect calls, with no change in when folders are created or how loading and saving behave.

Today both load paths, for the login history and for the module config, and both save paths call LocalFolderAvailable with true before doing anything else with the file. The true probably means "create if missing", and the returned value, likely whether the folder is available, is thrown away with `_ =`. One comment states why this is wanted: the call comes before the existence check so that the server and vault folder tree exists for later saves. I want to drop only the discard assignments. The call still runs in the same place, with the same arguments and the same order. I could instead start using the return value and bail out early when the folder cannot be made, but that changes behaviour in the load methods, which today go on to the existence check and return the default result. It would also be a separate decision, so I leave it out.

One thing to check is whether an analyzer rule or editorconfig setting, such as an unused-value expression rule, is what introduced these discards. If it is, removing them may bring back warnings or break a warnings-as-errors build, so the rule's severity needs a look. The existing comment about the old file being deleted before writing stays as it is; that risk is not part of this cleanup. A test should confirm the behaviour is unchanged. A load with the folder missing should still create it and return the default result when the file is absent. A save should still create the folder and write the file.